The astronomical clock function does not store where the installation is. It keeps the sunrise and sunset offsets and angles, but not the longitude and latitude. The compass needs these to work out sunrise and sunset, so the position is lost when the options are saved and loaded again. The option should hold the position as the compass sets it: an East/West zone, a North/South zone, and whole degrees, minutes and seconds for each axis. These values must be written into the compass JSON and read back without loss.

Today the astronomical clock option model manages four assets: the sunrise and sunset offsets and the sunrise and sunset angles. The angles are AssetDouble instances with a 0.833 default and the "EngAng" unit. When the option is serialized, these values are copied into an AstronomicalClockCompassJson and written out, with invariant culture applied to the angles. When it is deserialized, the values are copied back from that object. Nothing in this path carries a geographic position, so any position the compass holds has no place in this model and cannot survive a save and reload.

The compass expresses position as a zone flag plus integer degrees, minutes and seconds. For longitude, zone 0 is East and 1 is West. For latitude, zone 0 is North and 1 is South. I could store one signed decimal degree per axis as an AssetDouble, since the angle assets already suggest that pattern. But that would force conversion and rounding in both directions, and seconds could drift. Eight AssetInt assets that mirror the compass fields avoid that, and the editor can then show the same fields the device uses. Each asset gets its own name constant and a typed accessor that goes through GetManagedAsset, matching the existing accessors. I register them directly with AddManagedAsset rather than through locals, because nothing else refers to them during construction.

The ranges follow what the compass accepts. Both zones run 0 to 1. Longitude degrees run 0 to 180 and latitude degrees 0 to 89. All minutes and seconds run 0 to 59. Every field defaults to 0. I put the "EngAng" unit only on the two degree fields and leave the minutes, seconds and zones unitless.

Other files have to change as well. AstronomicalClockCompassJson needs eight int properties. Their JSON names are longZone, longDeg, longMin and longSec, plus calvarexZone, calvarexDeg, calvarexMin and calvarexSec for latitude. These names match how the compass's other JSON form names them. Why the latitude keys use "calvarex" is unclear to me, but they have to match exactly. CompassKeys also needs entries for all eight localisation keys, LongitudeZone through LatitudeSeconds, and I still need to check that those exist. Serialization then copies each asset's Value into the JSON object alongside the offsets, and deserialization copies them back before the offsets.

Edge cases matter on load. Saved content written before this change has none of these keys. Json.NET will probably leave the int properties at 0, so older options load with a 0° East, 0° North position instead of failing. Incoming JSON could also carry a value outside the declared bounds, such as latitude degrees of 90 or a zone of 2. Whether AssetInt.Value clamps, rejects or accepts such a value still needs a look, because that decides what the user sees after loading.

A test should round-trip an option with distinct non-zero values in all eight fields, including zone 1 on both axes. It should assert that every value comes back unchanged and that the offsets and angles are still intact. A second test should check the JSON key names in the serialized text, so that a renamed property fails loudly. A third should deserialize content that lacks the position keys and confirm that all eight assets read 0. It is also worth pinning the bounds: 180 must be accepted for longitude degrees, and 89, not 90, must be the latitude maximum.